On-shelves rule details store a from and to logic area only as raw nullable ids. That means code and views cannot reach the actual logic area (its code, name or warehouse) from a rule detail without a manual lookup. Rule details should expose the referenced source and target logic areas as navigable entities, the way other references in the model do.

In OnShelvesRuleDetail, FromLogicAreaIdProperty and ToLogicAreaIdProperty are already reference-id properties. Their getters go through GetRefNullableId and cast to double?. Neither has a companion RefEntityProperty, so there is no way to navigate to the LogicArea or build view properties on top of it. LogicArea now exists as a root entity with Code, Name, Warehouse and State. I will follow the pattern used elsewhere: register a RefEntityProperty<LogicArea> against the existing id property, with a getter and setter that use GetRefEntity and SetRefEntity. I will do this once for the from side and once for the to side.

The ids stay nullable, so the entity getters should return null when no area is set. Setting the entity should keep the id in sync. I am leaving the existing id properties untouched, which keeps the persisted columns the same. A test should assign a LogicArea to each side and check that the matching id follows. It should also confirm that a null id yields a null reference. I still need to check whether any views want code-display properties for the areas.